The department time plan forms still import many namespaces they no longer use: dispo cast, shows, personal contracts, security, logging, application settings and more. These imports tie the Collective forms to assemblies they do not need, and that blocks reorganising shared helpers. Please trim the forms down to the imports they really use, so the project builds cleanly as the shared helpers move around.

This form's using block lists a long run of namespaces none of its code references, among them Jalbeno.Dispo.Forms.Casts, Shows, MasterData, Personal, Contracts, Framework.Security, Core.Logging, ApplicationSettings and Collective.Actions.Constraints. The sibling forms in the same namespace carry the same clutter. Because shared helpers are being moved at the same time, stale imports are harmful and not only noise. ts_Tools leaves Jalbeno.DataClasses for Jalbeno.Framework.Tools and gains an EnumToList helper. Some forms call ts_DataSetting_C through Jalbeno.DataClasses rather than DataClasses.Global. So I drop the unused namespaces, keep the ones still referenced, and add Jalbeno.Core.Forms, which these forms probably now need for types that resolve there.

I could trim the imports bit by bit over time, but that would keep the dependency on cast, show and contract code, so I prune in one pass and rely on the compiler to flag anything still in use. The risk is extension methods. Dropping Core.Forms.Extensions or similar can quietly remove an extension that the code still calls, and the build is the only check. I also need to watch for names that become ambiguous or move across namespaces. There is little logic to unit-test here, so a clean build and a smoke test that each department time plan form opens and loads its seasons and settings should be enough.